The printing code builds paths to the logo and other files in the "pics" folder, and to generated HTML output, using a hard-coded backslash. On platforms where '/' is the separator these paths are wrong, so the logo falls back to a blank image. Paths should be built so they work on any OS.

In the HTMStyleManager constructor, the path to the Siemens logo is built as the assembly's directory plus the literal "\\pics\\" plus SiemensLogoFileName. Where backslash is not a separator, File.Exists looks for a file whose name contains backslashes. It never finds one, so m_SiemensLogo quietly becomes a 1x1 dummy bitmap. The other branch, which loads the Bitmap, has the same literal, so both spots need fixing together.

I'll replace each backslash with Path.DirectorySeparatorChar, so the string looks exactly as before on Windows. Path.Combine would be neater, but other printing files build paths by concatenation. Those files need the same fix for the pics folder and for the header, body, index and preview HTML paths, and keeping one pattern makes that sweep uniform. Edge cases: a missing logo must still give the dummy bitmap, and the path used for File.Exists must match the one used to load. A test should check that a logo placed under pics next to the assembly actually loads on a non-Windows runner.